Two reward-claim responses in the recharge panel misbehave. If the first-recharge or daily-recharge claim response comes back without its status block, the failure branch still tries to read the message text and throws. That leaves the client in a broken state when it should only close the waiting window. Separately, after a daily recharge reward is claimed, the "reward received" popup sometimes shows the next day's reward instead of the one the player just received. Both responses should handle a missing status quietly, and the success popup should always show the reward that was actually claimed.

Today both response handlers in DHRechargePanel close the half waiting window and deserialize the payload. They then check whether msg is non-null and msg.code equals 267. Anything else, including msg being null, falls into an else branch that calls DHUtils.CreateFadeOutPopupWindow with msg.msg. The existing comment even says a missing status block is not handled. A null msg therefore dereferences null. There is no text to show in that case anyway, so the right behaviour is to do nothing beyond closing the waiting window, which has already happened.

I'll narrow each else into an else-if that requires msg to be non-null, and rewrite the comment to describe the new behaviour. I could add a separate null branch with a generic error popup, but there's no localized string for it that I know of. The existing comment only says a missing block is not handled, so I'm keeping it minimal.

The daily handler has a subtler bug. On success, if rechargeReward is returned it replaces mCurrReward as the next day's display. After that, mRewardReviewPanelCS.Show is called with mCurrReward, which now holds tomorrow's reward, not the claimed one. I'll capture mCurrReward into a local before the replacement and pass that local to Show. That way the display update and the popup stay independent. Moving the Show call above the update would also work, but then the popup would open before the button state and display are settled, and I'd rather not reorder that UI work. The first-recharge handler doesn't swap mCurrReward before its Show call, so it only needs the null fix.

For tests, I'd feed each handler a response with a null msg and check there's no exception and no popup. A non-267 code should still show msg.msg. For the daily handler, a 267 response carrying a new rechargeReward should open the review panel with the reward from before the call, while mCurrReward ends up as the new one. When no rechargeReward comes back, the claimed reward should be shown and the button should stay disabled.